Stopping a background worker such as the heart beat does not cancel its pending scheduled run. StopWorker only clears Running, so the timer that was already scheduled still fires later, and its run then skips the send. If the worker is stopped and started again, the old pending run remains next to the new one, so pending runs pile up. The same happens with the configuration fetcher and the results publisher. After a stop, no run of that worker should be left pending, and a restart should leave exactly one. This matters because services restart workers.

Right now HeartBeat holds _scheduleToken as a readonly field set to TaskScheduler.UninitializedToken. Every call to TaskScheduler.Instance.Schedule throws away the token it returns. That covers the first schedule in StartWorker, the early reschedule when no Director configuration exists, the normal reschedule at the end of HeartBeatTask, and the reschedule in the outer catch. So the guard in StopWorker never passes and Cancel is never called. The existing comment even admits this branch is dead. StopWorker therefore only clears Running, and any timer already scheduled stays in the scheduler.

My fix is to make the field writable and store the returned token at every Schedule call. Then StopWorker can cancel whatever run is pending at that moment. Because each run schedules the next one itself, the field has to be updated at all four sites, not only in StartWorker. Otherwise it would hold the token of a timer that has already fired. I will also rewrite the StopWorker comment so it describes what happens now. PublishResults and ConfigurationFetcher use the same readonly-token pattern, so they get the same change at each of their schedule sites, including ConfigurationFetcher's retry and next-hour branches. I still need to check ProbeScheduler, since the test covers it as well. One edge case remains. A run that is already executing when StopWorker is called may still reschedule after the cancel, and this change only removes a pending timer. Running still stays false, so I probably need to check whether the rescheduling paths should look at it before scheduling again.

The test should drive each worker type through its Instance property by reflection: stop, start, stop, start. After that it should count the timers in the scheduler's private TimerMap whose callback target is that worker, ignoring any that existed beforehand. It should then assert there is exactly one pending run, and that after a final StopWorker there are none.